In the gacha result screen's re-draw confirmation handler, the value returned by navigationScript.currentGachaBonus() is stored in a local called `address`. That name suggests a location or URL, not the current gacha bonus it actually holds. Readers of the crystal, gift-with-gold and gold confirmation branches are misled about what gets passed to each confirm modal. The variable should carry a name that says what it holds. Behaviour must not change.

The handler plays the tap sound and fetches navigationScript.currentGachaBonus(), storing the result in a string named `address`. It then branches on the gacha type. Each branch passes that string as the first argument to ModalCommon.ShowConfirmCrystalGacha, ShowConfirmGiftGachaWithGold or ShowConfirmGoldGacha. The value comes straight from a method named for the current bonus, so `address` is simply a misleading name. It is probably left over from copied code, but that is unclear.

I'll rename it to `currentBonus` so it matches its source method. A more literal name like `bonusText` would guess at the content or use of the string, which I can't confirm here. Mirroring the accessor name commits to nothing beyond what the code states. The local is used at the declaration and the three modal calls, and all of them need updating. If another branch or later line in the method still reads `address`, the compiler will flag it, so that part needs no guessing.

This is part of a naming cleanup done at the same time elsewhere: `isAlpha1` becomes `isMaterialSelected` in the material-selection screen, and `returnButton`/`returnButton2` become `retryButton`/`logButton` in the battle result. This change involves no logic: same call, same arguments, same order. Edge cases such as a null or empty bonus string behave exactly as before. Testing only needs to confirm that the project compiles and that each confirm modal still shows the same bonus text after a re-draw tap.